The command bar layout code is very hard to follow because the per-item state on CommandItem has short, unclear names. The item's rectangle, its image area, its text area, its extra split or box area, and the UICommand it belongs to all show up as two- or three-letter fields. Reading the alignment and bounds routines means keeping a private glossary in your head, and mistakes are easy. I want these members to have descriptive names that every caller uses consistently, including menus and popup code. Layout and painting must not change at all.

The layout routines in this class work almost entirely on a few CommandItem members. cdl is the item's overall rectangle. cdi is the image rectangle and cdj is the text rectangle. cds is the extra rectangle of 14 or 11 pixels that CalculateCommandBounds appends to the item's width. cdo is the owning UICommand. VerticallyAlignItemsInRow and its horizontal counterpart shift all of these by a centring delta. CalculateButtonBounds and CalculateButtonBounds2 build them from the image and text sizes for each TextImageRelation. The two CalculateCommandBounds methods size them and, for Far alignment, move every non-empty rectangle back by the item's extent. None of this logic is wrong. The names are the problem: a line like item.cdj.Y += deltaY says nothing about which part of the item moves.

I want to give these members meaningful names on CommandItem itself: Command, Bounds, ImageBounds, TextBounds and TextBoxRectangle. Adding wrapper properties beside the old fields would be the wrong approach. Rectangle is a struct, and this code changes members in place: item.Bounds.Y += deltaY, item.Bounds.Height = barHeight - 2, item.TextBounds.Width -= .... A property returning a Rectangle copy would make those in-place edits invalid. So these must stay fields and simply be renamed. Every read, assignment and compound update then keeps its exact meaning.

cds is the awkward one. In this file it holds the split or dropdown strip to the right of a button. The name TextBoxRectangle probably fits its use in the menu code, where an item hosts an edit area next to its text. I'll use one name for the single field rather than split it, because splitting would change the data layout for no gain. I'll note its layout role in the comments near the 14 and 11 pixel widths.

The rename crosses file boundaries, and the compiler will flag each missed use. Other places that touch these members include the grip layout and trailing-separator trimming in the command bar, and the menu item painter that draws separators and lays out hosted controls. The popup menu code uses its own unclear name, boo, for the owning command, and that becomes Command too, so both item views read alike. I'm leaving cdk and the method names such as ag(), L(), b() and w() alone for now, since their meanings need a closer look before I name them. The comment above the grip and first-item length summation names grip.cdl, so it should use the new name. Other comments that cite field names need a look too.

The edge cases in the moved code should come through untouched. An item whose Command is null skips the separator stretch because of the null check. Empty text, image or extra rectangles are left in place during centring and during the Far-alignment shift. A hosted control is placed against the item's right edge less 2 and centred vertically. After that, deltaY takes the control's top, and the remaining rectangles shift by that value. The Overlay case gives all three rectangles the same bounds.

Behaviour should be identical, so a test should fix the exact rectangles. For each TextImageRelation in both orientations, with fixed image and text sizes, it should check Bounds, ImageBounds and TextBounds. It should check the width of TextBoxRectangle and the added 14 or 11 pixels, and the Far-alignment move by the item's height or width. It should also check that a separator is stretched to barHeight - 2 or barWidth - 2 before the integer-division centring. Comparing these against values taken before the rename pins the refactor down.